Two wrapper routines take caller-supplied output arrays for means and standard deviations (xbar2 and std2 sized by m, xbar and std sized by n). If a caller passes arrays that are too short, the native routine writes past them. The wrappers should reject undersized arrays up front with the library's usual dimension error, as they already do for other arrays.

Right now the first routine allocates the IMPLICIT38 and IMPLICIT39 buffers sized m by ldssp2 and m by ldr2, sets ifail to 1 and goes straight into the native call, branching on IntPtr.Size. The second routine allocates an Int32 kwork of length n and does the same. Neither checks that xbar2 and std2 hold at least m elements, or that xbar and std hold at least n. The native code assumes those lengths and will write beyond a shorter managed array instead of failing cleanly.

I'll add the checks just before ifail is set, so both the 32-bit and 64-bit paths are covered. Each throws SelteRia with code -4000 and an "Invalid dimension for array …" message, which is probably the convention the other checks in this file use. A length equal to the requirement must pass. Tests should show that length m−1 (or n−1) throws SelteRia with -4000 naming the array, and that exact-length arrays still reach the native call.